The "marking table total" and "marking last round" reports always print per-couple mark sums, even for rounds whose marks were entered as crosses per dance. For those rounds the printout hides how each judge marked each dance. It should match how the marks were entered. Rounds entered as sums only should keep the sums report. Every other round should get the per-dance crosses report, the same one the "marking round" option already prints.

Today both the MarkingTableTotal print for the current round and the MarkingLastRound print for previousRound build a MarkingSumsPrinter, whatever the round's MarksInputType is. The sums layout only fits rounds where judges hand in one number per couple. When crosses were entered per dance, the sums page loses the per-dance detail. MarkingRoundPrinter already prints that detail and is already used for the MarkingRound option with the same (round, context) constructor. So the fix is to pick the printer from the round. If MarksInputType equals DataModel.MarkingTypes.MarkSumOnly, use MarkingSumsPrinter. Otherwise use MarkingRoundPrinter.

Both call sites need the same choice, so I'll put it in one small static helper that returns AbstractPrinter. The ternary needs an explicit cast, because the two printer types differ and the compiler cannot infer the common type. Passing the round in, rather than reading the current round, matters for the last-round case: previousRound may have been entered differently from the current round, and each report must follow its own round's type. Print still takes a factory, so creation stays deferred. One side effect is that MarkingTableTotal and MarkingRound can now produce the same report for a crosses round. That is acceptable. A test should check that a MarkSumOnly round gets the sums printer, that any other input type gets the marking round printer, and that the last-round report follows previousRound's type, not the current round's.